Across the interop wrappers, every call that turns a wrapper into its native pointer first casts `this` to `Il2CppObjectBase`, even though the containing classes already derive from it. The casts add noise to already dense field accessors, constructors and method invokers, and they make the generated bindings harder to read and review. Readers may also take them to mean a conversion is needed when none is. The goal is cleaner bindings that express the same native calls without redundant upcasts, with no change in behaviour.

In this class the constructor and the `eventName` getter and setter all pass `(Il2CppObjectBase)this` into `IL2CPP.Il2CppObjectBaseToPtrNotNull`. The constructor does so to run the native constructor through `il2cpp_runtime_invoke`. The getter uses it to read the string at the field's runtime offset, and the setter uses it to store through `il2cpp_gc_wbarrier_set_field`. The wrapper is probably a subclass of `Il2CppObjectBase`, since the cast to `Il2CppObjectBase` would otherwise fail and the same pattern appears in sibling wrappers. If so, the cast is an implicit upcast written out explicitly. It changes nothing at runtime.

I'll drop the cast and pass `this` directly. I'll keep the call to `Il2CppObjectBaseToPtrNotNull` rather than switching to the `Pointer` property that another wrapper uses after its own cleanup. The NotNull variant probably guards against a collected or missing native object, and I don't want to change that behaviour in a readability pass. Casts on arguments other than `this` stay as they are in every file. In other wrappers the `(Il2CppObjectBase)value` in write-barrier calls could be a real conversion, so I'm leaving those alone.

Overload resolution needs a check. If `Il2CppObjectBaseToPtrNotNull` has other overloads, removing the cast could change which one is picked. The same sweep goes through the other wrapper files, such as the enumerator state and current fields and the MonoBehaviour field accessors, so they stay consistent. For testing, the project should build cleanly, and a round-trip of setting and reading `eventName` plus constructing the message should behave exactly as before.